The shot animation position helper misspells "forward" as "foward" in its Init parameter, its private field and a comment. Its GetShotPos parameter is also called just "num", which doesn't say what it indexes. Clean up these names so the code reads correctly and is easier to search, with no change in behavior.

ShotAnimationPos stores a start position, a forward direction and a right direction. GetShotPos evaluates curves from ArryZ and ArryX at the given time. It scales the forward direction by the ArryZ value and the right direction by the ArryX value, both times scale, and offsets stPos by the sum. The forward vector is spelled "foward" in the Init parameter, the private field and the comment above the calculation. The index argument "num" picks which pair of curves is used, so "pathIndex" describes it better.

This is a pure rename. The math, the field order and the Init argument order all stay the same. Because "foward" is a private field, it probably isn't serialized, but I still need to check that Unity doesn't persist it anywhere. Parameter names only matter to callers that use named arguments, so I'll search for named calls to Init or GetShotPos. I'm leaving ArryZ and ArryX alone, since renaming them could break serialized data. Any test should just confirm that GetShotPos returns the same positions as before.